The access-level constants are named with opaque codes: amu, ams and amt. Because of that, checks such as the cache-skip rule for reloadable systems are hard to read and review. These checks should refer to the access levels by meaningful names, and their behaviour should not change.

Right now skipCache is true when the system is reloadable and either there is no HTML interface or its access is AccessType.amu. The comment calls this "amu access", but nothing in the name says it means development. The other call sites make the meaning clear. amu is the level that switches the debug manager into development mode, enables the designer-style output and reloads properties on every request. ams is the default after logon, and amt turns on permission mode. So I am renaming these to DEVELOPMENT, NORMAL and PERMISSION across every user of the enum rather than adding aliases next to the old names, so the code has one spelling throughout.

This is a pure rename, so the condition itself stays the same, including the null-interface case. I also need to add the ikvm.extensions using that this file now needs. Variant.ajw gets the same treatment elsewhere. A test should confirm that skipCache is still true only for a reloadable system whose HTML interface is null or whose access is development.